On the Steam build, the test rig we build for the player's camera is not laid out like the real scenes. The remote pointers themselves serve as the SteamVR controllers, when they should sit under "Controller (left)" and "Controller (right)" objects. The rig also has no HandL/HandR hands. Because of this, tests cannot press the trigger or menu button on a real controller, and they cannot exercise hand collisions. Please make the rig match the scene structure on Steam and give the player both hands.

Right now the rig builder creates RemotePointerL and RemotePointerR directly under the holder. When steam is set, it adds a SteamVR_ControllerManager and points its left and right at those pointer objects. So on Steam the pointer doubles as the tracked controller. The rig has no player hands at all. The test command for trigger/menu looks up the controller through steam.left or steam.right, or finds RemotePointerL/R by name when there is no manager. It then passes that object to StandIn.ViveClick. That works with either layout, but the rig should mirror how the scenes hold it: a controller object carrying VRTK_ControllerEvents, with the pointer as its child.

I'll split the helper. Controller creates a GameObject with VRTK_ControllerEvents and returns it. Pointer calls Controller and adds RemotePointer on top, so non-Steam pointers still carry the events component themselves. On Steam I create "Controller (left)" and "Controller (right)" under the holder, hand them to the manager, and parent the pointers under them. Otherwise the pointers stay under the holder as before. The Steam pointers will also get their own VRTK_ControllerEvents through Pointer. That is probably harmless, but I should check that nothing looks up VRTK events by type and picks up the wrong one.

HandL and HandR go under the holder, each with a SphereCollider. They will clash by name with the crane's hand model, which is currently called "HandR". So that model gets renamed to "Hand", and the scene test that finds "HandR/HandLight" changes to "Hand/HandLight". The new collider may also trigger HideWhenNearCamera-style logic, so the hider test needs a trigger collider of its own; other collision-driven behaviour deserves a look too. Tests should pin down that a trigger or menu press on the left and right controllers reaches the right object, on both Steam and non-Steam rigs.